The protobuf message classes in the obritia.Game namespace initialize their uint backing fields, such as _rest, _baseSlotCount, _addSlotCount and _unlockItemType, with a redundant cast of the literal zero. This is noise in code people read and review, and it is inconsistent with plain literal initializers. I'd like these initializers cleaned up so they read simply. Serialization behaviour, defaults and the public surface must stay exactly the same.

Each of these private uint fields is initialized to zero through an explicit cast. The cast does nothing. The literal 0 is a constant int that fits in uint, so C# converts it implicitly, and the field ends up with the same value either way. Dropping the cast is purely cosmetic. The generated IL should be identical, and the ProtoMember and DefaultValue attributes on the properties stay as they are. I am deliberately leaving the cast inside DefaultValue((uint)0) alone. Without it, the attribute would be built from an int, and a component-model default of type int would not compare equal to a uint value. That could change how the default is judged and whether zero gets written. So the cast there is meaningful, and only the field initializers lose theirs.

The doc comments stay unchanged. They note that a zero value is not written and reads the same as absent, which is still true since the default is untouched. Other message files probably use the same pattern, so I should sweep them for the same initializer form and treat them alike. No behavioural test is strictly needed. A round-trip serialization check confirming that a zero in rest, baseSlotCount, addSlotCount and unlockItemType is still omitted on the wire and deserializes back as 0 would pin down that nothing shifted.